Printed and PDF-exported diagrams come out at the wrong size on some platforms. The page is sized from the printer's reported page bounds, which may not match the chosen paper. Page layout and the exported image should follow the selected paper size, so pages scale and paginate the same everywhere.

Right now GetPageSize in DiagramPrintBase starts from pageSettings.Bounds.Width and Height. It subtracts the left and right margins, and probably the top and bottom ones too, then divides by the scale. Bounds comes from the printer driver, and on some runtimes (likely Mono) it does not reliably reflect the selected paper. That throws off the printable area and so the pagination. The PDF exporter builds its DiagramExport2 from DefaultPageSettings.Bounds.Size, so it has the same fault. I want one helper, DiagramExport2.GetPaperSize(PageSettings), to work out the paper dimensions and honour landscape. Both places will call it, so print and export cannot drift apart.

The PDF exporter has a related bug. It computes image width in twips from printImage's resolution, but the PNG round trip loses the dpi and Mono reads it back as 96. The source image info.Image keeps the resolution the page was drawn at, so that is the one to use. Tests should pin GetPageSize for portrait and landscape paper with given margins and scale, and check that an exported page image keeps its intended physical width.